In the test game setup, player cars are built exactly like opponent cars, so nothing marks them as the player's. Their health therefore never shows on the HUD, and HUD health behaviour can't be tested. Player car prefabs should count as the player's, while opponent cars stay as they are.

Right now `BuildCar` returns nothing, and both the "PlayerCar" and "OpponentCar" prefab loops call it the same way. `CarHealth` never sees `isPlayer` set, so a player car behaves like an AI car as far as the HUD goes. One option is a bool parameter on `BuildCar`. I'd rather have `BuildCar` return the `CarHealth` it already creates. Then the player lambda can set `isPlayer = true` inline, and the opponent loop needs no change. That also leaves room for later per-prefab tweaks without growing the parameter list.

Turning the flag on exercises a path in `CarHealth` that the test cars never hit before. Start calls `SetBarColorSizeAndSmoke` right after `ResetHealth`, but `eventListenerHUD` is cached only later in Start. So the HUD lookup has to move up next to the emission cache before a player car can report its health. While touching that class, I'm also fixing the guard picks. `Random.Range(0, 1)` and `(3, 4)` can only ever return their lower bound. Once they can pick either guard, tests must stop assuming fixed guard indices. They should check the pairs instead: exactly one guard active in each pair. A test should also pin down that a player car reports its health to the HUD at start, and that opponent cars do not.